Reading one element of a variable's array through the raw-pointer `get_value` overload at a given position has no test. The engine at one point copied `pos` elements from the start instead of the single element at `pos`. A regression test is needed so that bug cannot come back unnoticed.

The `get_value(id, pos, pointer)` form on `EngAPI.M_EC` should write exactly one element, the one at `pos`, into the caller's buffer. The failure to guard against is treating `pos` as a count and copying from index 0. My plan is to load `eqinfo.fil` like the neighbouring tests do. Then I resize variable 7 to three elements (an OBJ holding U2 values) and fill it with 2, 1, 0. I read position 1 into unmanaged memory from `AllocHGlobal` and free it right after reading.

The values are chosen so the wrong behaviour shows up. With `pos` = 1, the faulty read would return element 0, which is 2. The correct read returns 1. Reading the result as Int16 is enough for a U2 holding small values. I allocate 8 bytes, more than one element needs, so an over-long copy does not write past the buffer while the test runs. I put the return code and the value into one string, expecting "0 1", so a failure shows both at once. This needs only the test, with no engine change alongside it.